The account and user-group lookups on the positions panel get filled through an `Init` method on the lookup combo box. That method is only a thin alias for `AddItems` and just adds a second name for the same thing. Callers should use the real method directly, so the redundant alias can go and the lookup API has one entry point.

In this panel, `accountLookup` is filled with all accounts, `AccountLookup2.AllAccountItem` as the default and the choice saved. `userGroupLookup` is filled with the user groups, no default and no save. Both go through `Init`. On `AccountLookupComboBox<T>`, `Init` does nothing but forward its four arguments unchanged to `AddItems`, with the same defaults, so calling `AddItems` with the same arguments behaves the same. The same clean-up is removing a similar wrapper on the volume profile, whose `Init` only calls `Compute`. The point is to delete these pass-through methods, not to add another layer.

Once the wrapper is deleted, every caller of the lookup's `Init` has to move to `AddItems`, or the build breaks. I still need to search the project for other callers of that overload, since there may be some beyond these two. This is a pure rename of the call, so the existing behaviour should hold. A check should confirm that after reload the account lookup still shows the "All" item and restores `selectedAccounts`. The group lookup should still restore stored ids only when at least one is not -1.